The error handlers in the data-access layer call MsgBox.ShowMessage with a first argument that is a different enum or constant in nearly every file, and several of them do not match what the method expects. The error dialogs should build and behave the same everywhere.

In this file, three catch blocks report database failures with MsgBox.ShowMessage(MsgBox.Type.UYARI, …). Two of them run after the transaction has been rolled back and one runs after a failed read. Elsewhere in the DA layer the same first parameter gets many unrelated values: MsgBox.MessageType.Error, MessageBoxStyle.OkOnly, MsgType.None, MessageId.UnDefineMesage, MsgBox.LargeNumbers.One, and (int)StoreBalanceConstants.TrnType.Other. Those names look like leftovers from different message-box helpers. They probably no longer line up with the parameter type the current ShowMessage takes, and I still need to check its signature. It is unclear what UYARI was meant to mean.

Passing the literal 0 everywhere gives a single argument that fits. I could add a new shared constant instead, but that would mean more churn, and the other call sites currently pass assorted enum members for this value, not a plain id. The rest of each call stays as it is: the Persian title, the "تائید" button text, and where present, the buttons, icon and right-to-left options. The rollback order and the reset of GeneratedEzharNamehId, res and EzharNamehData are also unchanged. The check is that the project compiles and that a forced SQL exception still shows the error dialog.